The "upload a ready document" dialog offers and accepts .pdf files and sends them as the JSON format, so a real JSON document cannot be picked, and a PDF is sent under the wrong format. The dialog, its file filter and the error text should offer .json alongside .xml and .bpm2, and .pdf should no longer be offered.

Today the upload handler in MainWindow picks the declared format from the file extension alone. It maps ".pdf" to DocumentFormats.Json, ".xml" to Xml and ".bpm2" to Bpm2, and refuses everything else with Val_UploadReady_BadExtension. The localized strings match that behaviour: the open-file filter Val_UploadReady_Filter lists *.xml;*.pdf;*.bpm2, and the refusal message names .xml, .pdf or .bpm2. The cause is simply the wrong extension being tied to the Json format. I am changing the switch arm to ".json", and these strings have to follow so the dialog and the refusal text agree with what is accepted.

In this file I only touch the filter and the refusal message. The "Все файлы (*.*)" entry stays, so a user can still pick a .pdf, but it will be refused with the updated text. The other localized dictionaries, if there are any, probably carry the same two keys and need the same edit. A test should check three things: a .json file resolves to DocumentFormats.Json, a .pdf is rejected, and the filter string lists exactly the accepted extensions.